The vacancy table screen lists vacancies in its grid, but the user cannot act on them: picking a row selects nothing, and the toolbar does not include, edit, save, cancel, delete or print. Vacancies can only be looked at, not maintained. Include should create a vacancy for the filial, lotação, person type and cargo currently in the filters, and refuse with a clear message if any is missing. Edit should show the chosen vacancy's details and its occupation. Delete must ask for confirmation. Each action should respect the user's privileges and be recorded in the audit trail.

Right now `sBuscaQuadro` fills `grQdrVag` with the vacancies for the chosen filters, and the rows carry their keys in hidden columns 12 to 16: vacancy number, person, occupation competence, occupation date and requisitioner. Nothing on this form reads those columns or reacts to the toolbar. So the edit frame `frEdicao` and its fields (description, observation, disabled, approved or rejected, occupied and their dates) are never filled or saved.

First I need row selection. In `grQdrVag_Click` I copy the hidden columns into the form-level keys `lNroVaga`, `lCodPessoa`, `lCompetOcup`, `dtDataOcup` and `lCodRequisitante`. `lCodPessoaAnt` keeps the starting occupant. Clicks on row 0 or below are ignored. A row can have no vacancy, leaving `lNroVaga` at 0, so the toolbar switches between "1222201" and "1112201" to turn edit and delete on only when there is something to act on. It does not switch while the edit frame is open. Reading the keys from the grid avoids a second query per click, since the grid already holds them.

`CRTBAR1_Clicado` then handles each button key.

- **INCLUI** checks the inclusion privilege. It then requires filial, lotação, person type and cargo in that order, showing messages 577, 698, 700 and 699. It clears the screen and gets a new number from `oOcpVag.GeraVaga`. The creation date defaults to today and the competence to `txeCompet`, or 0 if that is empty.
- **EDITA** loads the vacancy through `sMostraVaga`, which reads `oQdrVag` by company and number with `MontaSet`. The four description and four observation pieces are joined into one box each. `fLoading` stays on during the fill, so change events do not treat it as typing.
- **EXCLUI** checks the deletion privilege and asks for confirmation through `CR_Msg(12, 292, …)`. It refreshes the grid only when `Retorno` is 0.
- **IMPRIME** checks the print privilege and opens `f77QuadroVagaImp`.
- Each successful save or delete writes an audit line with the vacancy number.

Saving goes in `fSalvaVaga`. Filial, lotação, person type, cargo and creation competence come from the filters, and only on insert. An edit must not move a vacancy to whatever the filters now say. The text is cut with `Mid` into four 245-character pieces to match the four columns, so anything beyond 980 characters is lost. I still need to check that the text boxes' `MaxLength` agrees with this.

Empty masked dates must become "" and not a literal mask, so `fDataTela` returns "" when the box has no value. The disabling competence is then 0 when there is no disabling date; otherwise it is that date as yyyymm. The status is approved, rejected or not evaluated, in that order of precedence. The vacancy row is written with `Salva(1)` on insert and `Salva(0)` on edit. An occupation row is written only when "ocupada" is checked and there is an occupant. Its competence falls back to the current month, and `BuscaChave` decides between insert and update.

Before writing this I still need to confirm several things: that `sLimpaTela`, `iModoEdicao`, `lCodAprovador` and the other form-level variables are declared; that `oOcpVag` exposes `GeraVaga`; and how toolbar and grid events are wired on this form, since the handlers carry no `Handles` clause.

A test should cover these cases:
- Include with each filter missing gets the matching message.
- An include followed by save creates the vacancy under the filter values, and a later edit keeps them.
- A description longer than 245 characters round-trips across the pieces.
- Empty dates save as blank with disabling competence 0.
- Checking "ocupada" with no person saves no occupation row.
- Cancelled confirmation leaves the vacancy in place.